In the screen for mapping import labels that were not recognised, values pasted into the "libelle_ok" column do not behave like values typed in. The internal mapping for the current variable is not updated, so pasted correspondences are lost. The column also holds text even though it stores target ids. Pasting a value into a row other than the focused one can record the mapping against the wrong label. Pasted and typed mappings should both be recorded, each against the label on its own row.

The grid is built from a DataTable with two string columns, libelle_ko and libelle_ok. Rows that are already mapped get their target id from DecodageDataImportLibelleAvecIdDataCible, and the rest get string.Empty. The paste handler calls gridview.SetRowCellValue for the current cell's row handle and nothing more. The dictionary is updated only in GrdViewRecuperationLibellesImport_CellValueChanging, and programmatic SetRowCellValue probably does not raise that editing event, so pasted values never reach the dictionary. That handler also reads libelle_ko from FocusedRowHandle rather than from the row the event concerns. Once it can be called for an arbitrary cell, it would read the wrong label.

My fix is to call the handler directly right after SetRowCellValue, passing a CellValueChangedEventArgs built from currentRowHandle, gridColumn and value. That keeps the dictionary logic in one place. I could duplicate the dictionary update inside the paste code, or lean on a different grid event. I'd rather not: the typed path already works, and one code path is easier to keep correct. For this to work, the handler has to use e.RowHandle to find libelle_KO. The ids are integers, so I'm making libelle_ok an int column. Unmapped rows then need DBNull.Value, because an empty string can't go into an int column.

Edge cases. Pasted text that is not a number will probably fail when SetRowCellValue converts it, so the existing catch in the paste path needs to handle that. The handler's code that reads e.Value for libelle_ok should be checked to see how it deals with a null or DBNull value now that empty cells are no longer "". A test should paste an id into a non-focused row and check that the dictionary maps that row's libelle_ko to the id. It should also check that unmapped rows start out null.